The board's highest usable address, 2048, is hardcoded as a bare number in more than one view model: the address list's enable check and the preset address-limit calculation. The limit should come from one shared definition so the two stay consistent and a future change happens in one place.

In this view model, the loop filling Addresses sets each entry's CommandType, marks it Enabled only when boardAddress.Value + i <= 2048, and names it by that sum. The comment explains that with a board address of 2040 the last eight, 2049 to 2055, are shown but disabled. The preset view model repeats the same 2048 when it works out currentPresetMaxAddress as 2048 minus the preset's address count plus one. Two copies of one hardware limit can drift apart silently.

I'm replacing both literals with DK50018Board.MAX_ADDRESS from the Lorlatra.DK50018.Board namespace, which each file now has to import. The comparison keeps using <=, so address 2048 itself stays enabled and the behaviour doesn't change. The comments still cite 2048 as an example, and that is fine. A test should pin down that with a board address of 2040, entries up to 2048 are enabled and the ones past it are disabled.